When automatic backups go to a user-chosen folder such as a USB drive, old copies there are never cleaned up. Retention is applied only to the internal backups folder, so the chosen folder keeps growing. Pruning should also apply to the folder the backups are actually written to.

Right now `Prune(int keep)` always lists `elreria_*.db` in `_paths.BackupsDir`. It sorts the files by `CreationTimeUtc` newest first and deletes everything past `Math.Max(keep, 1)`. The auto-backup path in App writes to `s.BackupFolder` through `CreateBackupAsync("auto", s.BackupFolder)`. It then calls `Prune(s.BackupKeepCount)`, which trims the internal directory, not the one that just received the file. So the keep count is not enforced where the backups are written.

I'll give `Prune` an optional `folder` parameter that falls back to `_paths.BackupsDir` when it is null. Existing callers keep the same behaviour, and App passes `s.BackupFolder`. I'm not adding a separate method, because the listing and the keep-at-least-one rule should stay identical for both folders. The sort is still by creation time, and copied files may order oddly.

A test should make a backup into a chosen folder and prune it with keep 1. It should then check that only the latest file remains there and that `List()` still reports the internal copies untouched.